The Behemoth runtime code refers to effect kinds, cast kinds and ally kinds under names that appear not to match what the enums declare, such as TitanTaunt, AIGhost, AllyShell, ImpactFlash, ShieldToggle and BehemothAllyKind.None. The mod should build again. Every effect the host broadcasts should reach the handler meant for it, so titan, ally and Megaron visuals appear for everyone. Some callers only have a kind, an owner and two points, and they should be able to broadcast an effect without filling in zeros for life, size and id.

Receive routes messages by comparing each BehemothFxKind against span bounds. Anything from TitanTaunt to TitanClash goes to BehemothTitanFx. A short list of ally kinds goes to BehemothAllyFx. Anything from AIGhost to AIRetreat goes to BehemothAIMegaronFx. Those bound names are probably no longer members of the enum, which is the same drift seen at call sites elsewhere that use AllyShell, AllyExplosion, TitanBeam and ImpactFlash. I'll change the bounds to TitanPose..TitanLightning and AllyMegaronCharge..AllyMegaronDischarge.

I'm keeping the range comparisons instead of switching to explicit case lists, because the existing comment already documents that routing depends on declared order. Because of that, I still need to check the enum itself. TitanPose has to be the first titan kind and TitanLightning the last. The Megaron kinds have to sit together. No kind that belongs to the explicit ally list or the general fallthrough (for example AllyShot, AllyImpact or CitizenBuild) may fall inside either span, or it will be captured by the wrong handler. Updating the comment to name the new bounds keeps that warning accurate.

Broadcast currently requires life, size and id. I'll give those three defaults of 0. Since target and emitter already have defaults, every parameter after `to` becomes optional, which is legal in C#. Existing positional callers are unaffected. An id of 0 still means "allocate or none," and a client still gets 0 back because the NetworkServer.active check comes first.

The other call sites need their enum names corrected as well: AllyShot, AllyImpact, TitanLightning, Impact and ToggleShield. The factory-buff exclusion has to name a real ally kind instead of None.

A test should broadcast one kind from each span and one kind just outside each span, then assert which handler receives each message. It should also confirm that Broadcast returns 0 when no server is active.